Toggling a user in the community users selection goes wrong whenever more than one user is already selected. A user who is already in the selection but is not its first entry gets added a second time instead of being deselected. Toggling should deselect any user who is already anywhere in the selection and select any user who is not.

The loop over Model.SelectedUsers.Value.ChildNodes only ever looks at the first child node. If its value is missing it breaks, and otherwise it breaks after one comparison. So the check selectedUser.Value != CheckSelectedUser compares CheckSelectedUser against that first node alone. Any user sitting at a later position counts as "not selected" and is appended again, which duplicates them. The remove path also builds a fresh Int64ValueNode and hands it to RemoveChildNode, and that probably fails to find the existing node unless nodes compare by value.

I'll decide membership by asking the whole selection, using Model.SelectedUsers.Contains(CheckSelectedUser). For removal I'll call Model.SelectedUsers.Remove(CheckSelectedUser) and stop building a throwaway node. Rewriting the loop as a proper search would also work, but the collection already answers this question. I'll keep the loop and the missing-value break as they are, so an empty first value still leaves everything untouched, and I'll update the comment to say so. I still need to confirm that Contains and Remove match by value. Tests should cover toggling a user at a non-first position (it gets removed, with no duplicate), toggling a new user (it gets added once), and the case where the first child's value is missing.